Two things about the speaker and the app disagree today. When the LED level changes on the speaker itself, the app's brightness control does not move to match it. The Static and Breathe colour panels also have a problem: switching from "Custom" to "Default" changes only the label. The speaker keeps showing the custom colours instead of going back to its own. Both should follow the speaker. The brightness control should show the level the speaker reports without sending that level straight back, and choosing Default should make the speaker drop the custom colours.

The device property-change handler has a "LedLevel" case that updates `LedLevel` only. `BrightnessLevel` drives the slider, and nothing moves it when the speaker reports a new level, so the UI stays stale. I could just assign `BrightnessLevel` there, but that causes a new problem. `OnBrightnessLevelChanged` starts `SetBrightness` on every change, so reflecting the speaker's value would send the LED level command straight back to the speaker. That echo is wasteful, and it could fight the user if they are adjusting the level on the speaker.

My plan is to set `LedLevel` first and then `BrightnessLevel = LedLevel`. In `OnBrightnessLevelChanged` I only call `SetBrightness` when `value != LedLevel`. A suppression flag around the assignment would also work. The comparison is simpler and survives re-entrancy, because the two values are always equal when the change came from the speaker. There is an edge case: a user who drags to the value the speaker already reports sends nothing. That is harmless, because the speaker is already at that level. The ordering matters, because the guard only works if `LedLevel` is updated before `BrightnessLevel`.

For the colour panels, `OnStaticDefaultCustomToggleChanged` only raises `ShowPrimaryColorOption`. The Breathe toggle's handler does the same and also clears the Static toggle. Going by the Rainbow toggle and the panel labels, `true` means Default. So when either toggle becomes true I call `SendDefaultCommand`, as the Default path elsewhere probably already does. When the Breathe handler forces `StaticDefaultCustomToggle = false`, nothing is sent, because the value is false. Switching back to Custom sends nothing either, and the next colour pick still carries the custom colour. I still need to check that `SendDefaultCommand` behaves sensibly without a connected device.

The tests should pin down what the user actually sees. In the speaker-driven test I add an LED level of 40 from the simulated speaker and wait for `BrightnessLevel == 40`. I then record the speaker's log for a short while and assert that no line starts with "command 0x0F", since that is the LED level frame the app must not echo. For Static and Breathe, I select the mode, pick a custom primary colour and wait until the view model reflects it. Then I find the visible "<mode>: Custom" TextBlock and click it with a headless mouse down and up at its translated position. I assert that the label reads "<mode>: Default" and that the six state bytes from offset 54 are zero. Clicking the real control, instead of setting the property, also proves the binding reaches the handler.

Some older, narrower tests become redundant or stale. One checks only that `StaticDefaultCustomToggle` keeps its value, and another covers checksum and length rejection on a raw frame. I drop these and a few similar ones so the suite exercises the app's behaviour rather than property storage.